The card pack and position-select screens currently list nothing, and choosing a card for a battle slot does nothing. Players need to see every card in their pack and pick one for a slot (1..6) or for whichever screen opened the pack. Each shown card must carry the same [data, info content, number] entry the pack already hands out elsewhere.

PackData already builds the [data, info content, number] triple in two places: while filling BattleCardPackArr for cards whose pos is between 1 and 6, and in the lookup by card id, which returns null when no card matches. Both repeat the same expression: read CardPackArr[i], look up GetCardInfo on its type id, and append i. The new list screens need that triple by card number too. A base-UI helper will lay a panel per pack card, named "Card n", and turn a clicked panel's name back into a number, then ask the pack for that entry.

So I'm pulling the expression into one public method, GetCardPackData(num), and having both existing callers use it. I'm not making the UI build the triple itself, because three copies of the layout would drift. The method does no bounds check, so callers must pass 0 ≤ num < CardPackArr.length, which the panel loop keeps. A test should confirm the by-number entry matches what the slot array and the by-id lookup return for the same card.